Every write to the user-history (audit) log copies the logged-in user's key from `PublicVars.userPK`, but at each of those places the key first has to be converted to a 64-bit number. This is repeated in the receipt ("daryaft"), payment ("pardakht") and income ("daramad") deletion paths, among others. The key should be held in the type the history record expects, so each log entry takes it as is. The goal is that audit rows carry exactly the same user key that was set at login, with no per-call conversion that could fail or drift.

In this form, each place that deletes a receipt document or a customer cheque fills the `UsersHistory` fields, including `UsersHistory_userPK`, and then calls `Insert`. The user key is passed through `Convert.ToInt64(PublicVars.userPK)`. The same pattern appears in the other forms that log under the "daramad" and "pardakht" sources. The conversion is needed only because the shared key is not stored as a 64-bit integer. That is where the problem lies, not at the call sites.

I want to make `PublicVars.userPK` hold a `long` at its source and set it that way once, where the login populates it. I still need to check that code. Every history write can then assign it directly to `UsersHistory_userPK`. I could instead wrap the conversion in a helper and call that everywhere. That would still leave the key stored in the wrong shape, and each other reader would keep its own conversion. Fixing the type means the compiler flags every place that still treats the key as something else.

There are two edge cases. The first is a user key that has not been set. With `Convert.ToInt64`, a null input probably yields 0, and the default of a `long` field is also 0, so behaviour should match in that case. An unparsable value, by contrast, would now be caught when the key is set rather than at each log write. The second is that `UsersHistory_userPK` must itself be a `long` for the direct assignment to compile. I'll confirm that on the data class.

Beyond this form, every `UsersHistory_userPK` assignment in the other forms needs the same simplification. I also need to find the code that assigns `PublicVars.userPK` and any other reader of it, for example code that builds SQL text or compares it to a string. Those may have relied on its old type and need review. A test should log in, delete a receipt and one of its cheques, and check that the new history rows store a user key equal to the logged-in user's primary key. The test should also check that the other fields, such as the source "daryaft", user name and `fpCode`, are unchanged.